The quick student registration screen (HizliOgrenciKayit_mn) lists a class's students with their gender and foreign language names. There is no automated check that this listing query runs against the database and returns rows. A test should catch regressions there.

The test class has xUnit facts that hit the database directly through DAL().DALDatabase. One, for example, reads ONK_KurumAyarlari and asserts a flag. Nothing exercises OgrenciHizliKayitDAL, the data access behind the quick registration list. A broken join on gender or foreign language lookups would therefore only show up in the UI. I am adding a fact that calls find<DataTable> with Programlar.Program_Lise, a fixed class id, OgrenciArsivTurleri.Normal, an empty filter, and paging from 0 with 50 rows. It asserts that the out count is positive.

The enums live in CyteTra.GNL.Entities, so that using has to be imported. I am asserting on the total count rather than the table's columns. That keeps the test from depending on exact column names, which probably vary. The cost is that the test only confirms the query runs and finds students. It still needs seed data for that class id, which I should confirm exists in the test database.